Saving a file or an XML document into a project archive can lose data today. If the replacement cannot be written, for example because the temp file to store is missing, or because the document cannot be staged when the temp folder lacks the entry's subfolder, the existing entry is already gone from the archive. The project then has no manifest or dataset where it used to. A failed save should leave the archive as it was, with the old entry and its old content still readable and the project still valid. A successful save should replace the entry as it does now.

All three replace paths in this helper do the same thing. They open the archive in ZipArchiveMode.Update, look up the entry with GetEntry, call Delete on it if it exists, and only then call CreateEntryFromFile. The same applies to the plain entry, the entry under EXTENSIONS_DIRECTORY_NAME, and the document path that first saves the XDocument to Common.ProjectTempDirectory plus the entry name. When CreateEntryFromFile or doc.Save throws, the exception leaves the using block, and disposing an Update-mode archive writes out its current state, which has the entry deleted and nothing in its place. The catch probably logs or swallows the error, so the caller never learns the entry was dropped.

My fix is to reverse the order. I write the new entry first and delete the old one afterwards. Because the old entry reference is taken from GetEntry before the new entry is created, Delete removes the old one and not the new one, so there is no ambiguity about which of the two same-named entries goes. For the document path, staging with doc.Save also has to happen before the delete, since that is the step that fails when the data subfolder is missing. Restoring the entry in the catch would be more fragile, because the deleted entry's bytes would have to be kept around. Staging the file before opening the archive would cover only the document case. I also update the comments to explain the order, since the old ones describe the delete-first reasoning.

The test should put a real entry in place, then attempt both failure cases: SaveFile with a nonexistent source onto manifest.xml, and Save of data/d1.xml without a temp data folder. It should assert that d1.xml still opens with its original root and that ValidateXmlInMasproj still passes, which shows manifest.xml survived.